Running the orphaned-trade cleanup (ZeroOutOrphanedTrades) more than once corrupts the ledger. The inventory amounts stay flipped, but the cost-of-sales amounts flip back and forth on every run. The cleanup should be safe to repeat: after any number of runs, both amounts should end up flipped exactly once. A nearby load of vehicle-inventory bill lines also mixes those lines into the vehicle rows loaded before it. They should stay separate.

The SQL batch has two updates that each multiply Amount by -1. Both apply only when the Deals row for the vehicle has TradeAllowance = 0. The inventory update also requires Amount > 0, so a second run finds nothing to flip. The cost-of-sales update has no such check and negates its rows on every run. I could add a sign condition to it, but I can't be sure which sign a cost-of-sales row starts with. Tying it to the inventory update is more exact. I'll guard it with IF @@ROWCOUNT > 0, which reads the count from the statement just before it, so the two rows flip together or not at all. One edge case: a vehicle whose inventory row is already negative but whose cost-of-sales row was never flipped will now be left alone. Those two rows should only ever move as a pair anyway.

Separately, a later query loads its reader into the same dT that already holds vehicle rows. DataTable.Load merges into the existing table, so the loop that follows iterates over both sets. I'll create a fresh DataTable before that load. The test should seed a zero-allowance deal with inventory at 500 and cost at -500, run the cleanup twice, and expect -500 and 500 with no message boxes.